When a task list is saved, its items are stored with an order that starts at 0. Everywhere else in the task list code, items are numbered from 1, and deleting an item or fetching a single item relies on that order. As a result, the first item of a freshly saved list can't be found or removed the way later edits expect. Saving a list should store its items numbered 1, 2, 3… in the order given. Loading that list back should return the same name, the same item descriptions and the same parameters in that order.

In CLS_TaskList, the loop that saves ListDetail walks the items from 0 to Count - 1. For each item it sets item.ItemOrder = i, stamps the TaskListId, and inserts the item through _taskDetail_DAL. The comment already there says the trouble plainly: InsertTaskList and UpdateTaskList number from 1, while Delete and GetTaskListItem look items up by this order. So a list saved through this path has its first item at 0, and its numbering is off by one from lists built through the other paths. Any lookup by order for "item 1" then lands on the second item or on nothing.

The fix I want is to number from 1 here: item.ItemOrder = i + 1. I'll reword the comment to say it now agrees with InsertTaskList and UpdateTaskList. I could instead move the other paths and the lookups to zero-based, but that touches more code. Rows already stored with 1-based order would also stop matching. Changing the one outlier is smaller and keeps the existing data consistent. Rows this path saved earlier with order 0 stay as they are. Whether any exist, and whether they need repair, still needs a look.

A few edge cases are worth covering. An empty ListDetail makes the loop do nothing, so that case doesn't change. The items' position in the list still sets their order, so descriptions should come back in insertion order, as long as loading sorts by ItemOrder. I should confirm that the CLS_TaskList(Id) constructor and ItemDesc do sort that way.

The test should run against a fresh database with TASKLIST_HDR and KL_TASKLIST_DETAILS. It sets [GLOBAL].gUsuario, since saving probably records the creating user, and restores it in a Finally. It saves a list with two items and checks that SaveTaskList returns a positive id. Then it reloads the list and asserts the name, that ItemDesc is {"Respaldo", "Pólizas"}, that the ItemOrder values are exactly {1, 2}, and that the second item keeps its ItemParam. Checking for 1 and 2 exactly pins the one-based start, not just the relative order.